Opening a workspace file (a .code-workspace) should index the folders that the file lists, and not whatever sits beside the file. Today the symbol index can only be loaded from one folder, which it walks for app.json and .al files. A workspace file whose folders live elsewhere therefore shows the wrong modules and objects. It also picks up unrelated projects next to the file. The symbol index should accept several folders for one workspace, so that only the listed folders' modules and AL files appear.

Right now LoadFolder resolves one root with Path.GetFullPath. It enumerates app.json files under it, skipping those that IsIgnored reports relative to that root, and sorts them ordinally. It then keys the modules by their app.json folder, does the same for *.al files, and parses those files in parallel. Everything hangs on the single root. A workspace file's own folder is the wrong root, because its listed folders may be siblings such as ../App and ../Test.

I will keep LoadFolder as a thin call into a new LoadFolders, passing the folder as both the workspace path and the only entry in the list, so folder loading behaves the same. LoadFolders takes the workspace path, which still names the index, plus the folders to scan. One small local helper gathers files by pattern across all roots. The IsIgnored check must use the root each file was found under, not the workspace path, or paths outside the workspace path get misjudged. Listed folders may nest or repeat, so I apply Distinct to the file paths. I keep the final ordinal sort over the combined list, so object order still follows file paths no matter which folder comes first.

The startup agent has to hand over the folders the workspace file lists. It should drop missing ones unless strict, and a package lists none. A test should open a workspace file that lists two folders plus one missing folder, with an unlisted project beside the file. It should then assert that only the two listed modules and their objects appear, in path order.